Taking the hazmat suit off leaves the avatar without its normal glasses, even though the body and cap return. Putting the suit on shows the normal glasses instead of hiding them. The avatar should wear its everyday glasses only when it is out of the suit.

In the Gear class, the branch that takes the suit off hides Hazmat and shows Body and NormalCap, but sets NormalGlasses inactive. The branch that puts the suit on hides Body and NormalCap but turns NormalGlasses on. The two glasses calls are simply swapped, so the glasses always show the opposite of the rest of the normal outfit. The fix is to swap the two values so NormalGlasses follows Body and NormalCap in both branches. No restructuring is needed, and the boots toggle handling around these calls can stay as it is.

A test should put the suit on and then toggle Hazmat Suit Toggle off again. It should then assert that the character's NormalGlasses object is activeSelf. That pins down the suit-off case the bug breaks. Whether something like a suited view of the avatar relies on NormalGlasses still needs a look.